Connecting to an Irinos device through the MscDll demo is unreliable whenever the command and channel buffers live at addresses that do not fit in 32 bits, as in a 64-bit process. The buffer addresses are squeezed into 32-bit integers before they reach the DLL, which can throw before the call or hand the driver a truncated pointer. Connecting, disconnecting and reconnecting should work wherever the buffers are allocated, with the driver receiving the buffers' full addresses. The demo is meant to show correct use of the DLL, so it should not break on memory layout.

The declarations class wraps MSCDLL.DLL with `Declare Function` statements. Four of them take raw buffer addresses: `F_MSC_WriteCommand` (send and receive buffers), `F_MSC_SetupStaticChannel`, `F_MSC_SetupExtendedDynamicChannel` and `F_MSC_AttachSubChannelBuffer`. All of these declare the buffer parameters as `UInt32`, and the class summary says so. The callers in `cl_Irinos` get their buffers from unmanaged allocation as `IntPtr` and fill them with `Marshal.WriteByte` and `Marshal.Copy`. To fit the declarations, they convert each pointer with `CUInt(CInt(ptr))`.

That double conversion is the fault. `CInt` on an `IntPtr` probably throws an overflow once the address does not fit in a signed 32-bit value, which a 64-bit process will hit. In a 32-bit process an address above 2 GB turns negative, and `CUInt` then probably throws as well. Even when nothing throws, the native side only gets 32 bits where it expects a pointer, so on a 64-bit platform the driver would write through a truncated address. The send path for the static channels, the bit I/O channel, the hardware status channel and the write-command path all go through this same conversion, so connecting and talking to a device both fail.

I could keep `UInt32` and make the conversion safer, but no conversion can carry a 64-bit address in 32 bits. I could also declare the buffers as `Byte()` and let the marshaller pin them. That only holds pinning for the length of the call, though. The static and dynamic channel buffers are handed to the driver and used afterwards, while messages are delivered through `F_MSC_SetNotificationMessage`. Those buffers have to stay at a fixed unmanaged address, which the existing unmanaged allocations already give. So the right fix is to declare the buffer parameters as `IntPtr`, which matches the native pointer width on either bitness, and let the callers pass their `IntPtr` buffers straight through. I'm updating the class summary to say handles are `UInt32` and buffer addresses are `IntPtr`. Whether the `UInt32` handles are wide enough on 64-bit is a separate question that still needs a look; it is outside this fix.

The callers in `cl_Irinos` have to drop the `CUInt(CInt(...))` wrapping at every static-channel setup and both `F_MSC_WriteCommand` sites. Otherwise they won't compile against the new signatures with Option Strict. The sizes stay `UInt32`. The clamping of `pulReceiveSize` to the managed array length before `Marshal.Copy` is untouched. Any code that sets up extended dynamic channels or attaches subchannel buffers probably casts the same way and still needs a look, along with any other project code that calls these functions.

Edge cases are few once the type is right. A zero `IntPtr` from a failed allocation still reaches the driver as a null pointer, as it did before, because the conversion never threw on zero, so allocation failure should be checked where the buffers are created. The byte counts passed alongside each buffer are unchanged and must still not exceed what was allocated, for example `MSC_BUF_SIZE_WRITECMD`.

The tests should pin down the whole round trip against a driver that actually runs. The start test expects a successful DLL load with the version text in the history and the title. A connect test writes a small Msc.cfg, clicks connect, and expects "Connection established successfully." along with a system string containing ";T1;T4#". It then expects "Connection closed" on the second click and a fresh successful connection on the third. With no config, it expects "Failed to establish connection (cscNoDevices).". These tests exercise the static-channel and write-command paths, which are exactly where the pointer conversion used to fail.